The incoming-documents tests do not cover two things users rely on. The first is printing a barcode label for a document straight after registering it: choosing a label setup and pressing "Yazdır" should end in a PDF. The second is "Tümünü Seç" followed by bulk confirmation on the pending incoming list, which should confirm every listed document and not only some of them. Both paths run through client-side script, so a regression in either could go unnoticed. Tests are wanted that show both flows work end to end.

After registration the session lands on /gelenevrak_son.aspx. That page offers a drpBars label-setup select and a btnYazdir button. Printing does not return the PDF in the postback. The response instead carries a call to siteOpenCmd('barprnCmd'), and the browser then opens the address held in the hidden barprnCmd field. A test that only checks the postback would miss a broken label URL. So I take the first drpBars option value, click btnYazdir with it, and check that the siteOpenCmd call is present. Then I fetch the barprnCmd value and require the body to start with "%PDF". This matches how I am handling the label pages in the search-actions tests.

For select-all on gelenevrak_yeni_gelen3.aspx, the button itself does nothing server-side. Its onclick calls siteChkAll(), which ticks every row box, and each box's rcChk('id,') handler appends its id to srcx. I can't run script, so I reproduce that effect. First I assert that btnTumunuSec's onclick contains siteChkAll(). Then I collect every id from the rcChk('N,') calls in the decoded HTML and check that the document I just registered is among them. I post btnTopluOnay with srcx set to the ids joined with trailing commas and drpSubeSec6 set to "0". Finally I assert that no rx{id} row remains for any of them.

One edge case is that other tests' documents may also be pending. Building srcx from every listed id, rather than only mine, handles that. It also reflects what the button really does.